Current student and teacher lists can't be sorted by the column a user picks. The history (log) views already sort by any column, but the live rows have no matching ordering. Users expect clicking Code, Last Name, Year Level, Edited On and so on to order current records the same way it orders history records. The two views should stay consistent, and any column without a specific order should fall back to a stable ID order.

Today the sorting helpers only have GetSortLogQuery, which maps a StudentColumns value to an expression over StudentLogDataSet. Nothing equivalent exists for StudentDataSet, so the current rows can't be ordered by the chosen column. I'm adding a GetSortQuery(StudentColumns) that returns an Expression<Func<StudentDataSet, object>> and covers the same columns the log version reads. Code, BOSCode, UnitCutoff, RollClass, YearLevel, House, HomeGroup, EditedOn and EditedBy come from p.Student. FirstName, LastName, MiddleName, Status, PreferredName (mapped to OtherNames) and Gender come from p.Person, with Gender rendered through ToString(). Anything unlisted falls back to Student.StudentID, so the order is always deterministic.

I'm keeping it as an expression rather than a compiled delegate so it can probably still be handed to the query provider. Mirroring the log mapping column for column means the live and history views agree on what each header means. Value types such as EditedOn and the StudentID fallback are boxed to object here. The teacher version instead converts its ID fallback and numeric fields to strings but boxes EditedOn the same way, so I still need to check that the provider translates an object-boxed key, and whether string keys change the order of dates or numbers. Callers still need to be wired to this method. A test should check that every listed column orders by its intended field, that PreferredName orders by OtherNames, and that an unlisted column orders by StudentID.